Employees can currently be looked up and listed, but the data layer has no way to register a new employee, change an employee's status, or work out the next employee code. These are needed for the employee registration screen and the branch replication it relies on. Looking up a single employee by id can also fail on MySQL servers that treat table aliases as case-sensitive. The goal is to support creating employees with all their stored fields, activating or deactivating them, and getting the next sequential code, with the by-id lookup working on any server configuration.

The employee query class builds SQL as StringBuilder fragments, and the repository runs them through Dapper. The by-id query aliases the employee table as A but writes its join condition as a.idSucursal. Some MySQL servers, depending on lower_case_table_names and platform, treat table aliases as case-sensitive, so that join would probably fail with an unknown column error. I will change the lowercase a to A so it matches the alias used everywhere else in that statement. Nothing else in that query changes.

For creating employees I want one insert that lists every column the by-id select reads: codigo, idPersona, idSucursal, idPuesto, idCategoria, idArea, the pay and Infonavit fields, clavePersonal, atiende, realizaEntregas and the audit columns. I include idEmpleado explicitly so that a replicated row keeps the id it was given at its origin. The repository already returns empleado.idEmpleado when it is set and falls back to LAST_INSERT_ID otherwise, which probably depends on the column being auto-increment and on 0 producing a new value. That is worth checking. I am matching the existing style by using named parameters, not building values into the string. The parameter mapping, including how nested objects like puesto and sucursal become flat ids, belongs in the repository. Changing status gets its own small update on estatus keyed by idEmpleado, so deactivating an employee doesn't mean rewriting the whole row. The person query class also needs an insert and a by-id read, because an employee references a persona.

The next code comes from codigo, which is stored as text and may have padding. I trim it, cast it to unsigned so that "10" sorts after "9", take the max, and use ifnull to 0 so an empty table yields 1. Then I add one and cast back to char so callers get a string. A non-numeric code would probably cast to 0 and be ignored. Tests should insert an employee and read it back by id and through the catalogue, flip its status, and check that the next code is one more than the highest numeric code.